When Gemini answers a quiz request with a reply that holds no candidates, for example an empty or blocked response, the game breaks. The quiz client indexes the first candidate and its first part without checking, so it throws. No "Gemini Error" is logged and the loading overlay stays on screen. This reply should end the same way a refused connection already does: log a Gemini error and hide the loading overlay, so the player is not stuck. The tests should cover this case next to the refused-connection case.

Right now GeminiClient parses the body with JsonUtility.FromJson<GeminiResponse> and reads wrapper.candidates[0].content.parts[0].text straight away. The existing comment admits that an empty or blocked response throws there, outside any try. So the coroutine dies without logging "Gemini Error" and without calling LoadingUIController.Instance.HideLoading(). A failed request already follows a clean path. I want the no-candidate case to follow the same path, so I will check instead of catching. I use null-conditional access on wrapper, candidates and content, and require a non-empty parts array. If that fails, I log a Gemini error along with the raw body, hide the loading overlay and yield break. Catching an exception would also hide unrelated bugs, so a check is better. Two small fixes go in the same file. The UnityWebRequest now gets disposed with using. The prompt's doubled braces become single braces, because the string is built by concatenation and the model was seeing "{{".

In the tests, the fake server in PlayWithGemini currently calls TryDequeue and always wraps the result as a candidate, even when nothing is queued. I'll make it return {"candidates":[]} once the queue is empty, and note that in the summary comment. This probably does not disturb the existing tests as long as they queue enough answers, but it is worth a check.

The refused-connection test becomes a Theory with a bool. In one case it keeps the unreachable port. In the other it calls PlayWithGemini() with no answers, so the first reply has no candidates. Both cases should pin down the same result: the loading panel closes, the log contains "Gemini Error", and whatever the test already asserts after that still holds.